In the Assign method, the local that carries the overall result is called `flag`. That name doesn't say what it means, so anyone reading the resource-group check, the factory call and the final AssignMarking test has to work out for themselves that it tracks whether assignment succeeded. Give it a name that states this, and keep the behaviour exactly as it is.

Assign starts the local `flag` as true. It computes process steps, runs a check that can set an error message and clear the flag, and then computes offsets either way. AssignFactory runs only if the flag is still set. At the end, the call counts as a failure unless both the flag and data.AssignMarking are true; on failure it localises ErrorMessage with L10N and clears the flag. The logic is fine. The trouble is that `flag` tells the reader nothing, even though the comments already talk in terms of "success" and "a true result".

I'm renaming it to `isAssigned`, which matches the method name and the boolean it returns. I'm not restructuring the method, for example with early returns. The comments say offsets are calculated even after a failed check, and that the localisation step runs on every failure path, so reordering would put both at risk. The variable is local, so nothing outside the method needs to change, and the existing tests should pass unchanged: failure when the check sets a message, failure when AssignMarking is false, and success only when both hold.